When the static defaults switch the debug figure view to a different one, the view changes without being set up: the old view never ends and the new view's Init never runs. A view chosen through the defaults should be set up properly, and it should not replace the instance's own choice.

Right now Update assigns currentState_ = getState() every frame, so a change to the static defaults takes effect without going through ChangeDisplayState. That only swaps the state value. Whatever ChangeDisplayState does to end the old view and run the new view's Init is skipped. So I want Update to notice when the chosen state differs from currentState_ and then route through ChangeDisplayState((int)state).

The catch is that ChangeDisplayState probably also records the choice in defaultDisplayDataType_. If it does, a passing default would overwrite this instance's own selection, so I save that field before the call and restore it after. I skip DISPLAY_DATA_NOCE, since there is no view to set up and Update already returns early for it. I also skip anything isNotDataType rejects, because those are probably not real views. Exactly what isNotDataType covers still needs a look.

A test should change the static default and run a frame. It should then check that the new view's Init ran, and that defaultDisplayDataType_ still holds the instance's earlier choice.